The catalog's calculated-info contract now also has to carry a catalog's four fee infos and its calculated fee tables: the combined unit-price table and the other fee tables. It must also be able to take each fee row's amount as the value named by the row's code. The model-side calculated-info class has none of this, so it no longer satisfies the contract. Fee results cannot reach its values.

Right now this model class keeps its values in the `_values` dictionary and reports no info groups, returning `Enumerable.Empty<IInfoGroup>()`. The interface now declares `Info0`–`Info3`, `ZhFyCalcedTable`, `Fys` and `UpdateFromFyTables`, so this class has to implement all of them. The calculation-side `CalcedInfo` is getting the same members. I'll mirror that shape: a read-only array of four `InfoItem`s created up front so the infos are never null, a settable combined table, and a list of other tables that is created once and exposed only through a getter. Instead of calling `AddValue` as the calculation side does, I write straight into `_values[item.BL]`, because that dictionary is this class's own store. I still need to check that `System.Collections.Generic` and `System.Linq` are imported here.

The update walks the combined table first and then `Fys`. It skips null tables, including an unset `ZhFyCalcedTable`, and it skips rows whose `BL` is null or empty. Because I use indexer assignment, a code that appears more than once takes the amount from the last table visited, so a table in `Fys` overrides the combined one. A test should pin down four things: each row's `HJ` lands under its `BL`; rows with an empty code are ignored; a null combined table doesn't throw; and the later table wins when codes collide.